Every integrity check re-hashes the file, even when the same file has already passed earlier in the same run. Callers that check a file repeatedly pay that cost each time. They should be able to opt out of repeating a check that already succeeded, while existing callers behave exactly as today.

Today CheckCodeIntegrity returns true immediately only when CodeIntegrityVerification is exactly "Disabled". Otherwise it computes the file's hash, splits Hashes on '#', and sets result when the hash contains any entry (upper-cased). Unless silent, it reports a failure. Nothing is remembered between calls, so hot paths hash the same file over and over.

I'll add an optional verifyOnce parameter that defaults to false, so existing call sites keep their current behaviour. I'll also keep a static HashSet of file names that have passed. Only successes go into it, so a failing file is hashed again on every call and can still report its failure. The key is the fileName string as passed in, so two spellings of one path are tracked separately. HashSet isn't thread-safe, so I still need to check whether this method is called concurrently. Callers that check repeatedly should then pass verifyOnce. Tests should pin down three things: a second verifyOnce call on a passed file skips hashing, calls without the flag still hash, and failures are never recorded.